In the inventory screen's buy-gun flow, the local variable that holds the player's balance is named as if it were always gold. It actually holds candy when the gun is priced in candy. Anyone reading or debugging a candy purchase is misled into thinking gold is being checked and deducted. I want the purchase code to read correctly for both currencies, with behaviour exactly as it is now. The same balance is still checked against the price, deducted, shown in the right label and saved under the right key.

When the player buys the current gun, the method declares an int balance starting at 0. It fills it from the gold-coin total or the candy total depending on `currencyType`. It then compares `GunPrice` with it using less-than-or-equal. On success it plays the buy sound if SFX is on, subtracts the price, and writes the result to either `totalGoldCoins` or `totalCandy` and the matching stored key. The comment above it already says it holds "whichever currency the gun uses", but the name `_goldTotal` contradicts that. The candy branch even logs `_goldTotal` under a "CANDY3" label. The problem is purely naming: the code does the right thing and the identifier says the wrong thing.

I'm renaming it to `_currencyTotal` at every use in this block and nothing else. The code suggests a bigger cleanup. The currency-to-key choice appears twice, once on read and once on write, and could be collapsed by picking the key and label once up front. I'm holding back from that here. This is meant to be a no-behaviour-change rename, and folding the branches would also change how an unknown currency type behaves on the write side. Right now an unknown type reads 0, can only pass for a free gun, and then writes nothing. Restructuring would need its own review. The debug log text stays as it is; only the variable it prints changes.

Edge cases to keep intact: an unknown currency still leaves the balance at 0. An exactly-equal balance still allows the purchase because of the `<=`. The unlock still doesn't equip; the comment about `SetCurrentGun` moving the state to EQUIP is untouched. Since the name is local to this block, nothing outside the method depends on it. Similar misleading names elsewhere in the project, like a gold-named candy total in the in-app reward handler, are worth fixing in the same pass for consistency.

A test should pin down that a candy-priced gun deducts only the candy total and updates `totalCandy`. A gold-priced gun should deduct only gold and update `totalGoldCoins`. A balance equal to the price should succeed, and one below it should fail with no stored value changed. Those outcomes should be identical before and after the rename.